The damage-vamp state does not undo itself cleanly when it ends. While active it raises the owner's HP or MP vamp chance to at least its probability and adds its vamp ratio to the vamp amount. On expiry it subtracts the full probability from the chance, even if it raised the chance by less or not at all, and it leaves the added amount on the owner. Repeated buffs therefore drift the owner's lifesteal/manasteal stats. Removing the state should return both chance and amount to their prior values.

Right now Add raises hpVampChance or mpVampChance to probability only when the current value is lower, and it always adds vampRatio to hpVampAmount or mpVampAmount. Remove subtracts the whole probability from the chance and never touches the amount; the doc comment even says so. Suppose the owner already has a chance at or above probability. Add leaves the chance unchanged, but Remove still takes probability off, which pushes the chance below where it started. The amount piles up with every application and is never taken back.

The fix is to remember how much Add actually raised the chance. I'll store that in a new field, computed as the larger of zero and probability minus the current chance, add it, and subtract exactly that in Remove. This keeps the raise-to-at-least behavior while letting the state revert its own effect. Recording the previous value and restoring it on removal would also be possible. I'm avoiding that because another source could change the chance in the meantime, and overwriting would wipe out their change; subtracting a delta does not. Remove will also subtract vampRatio from the matching amount, and the summary comment needs updating to say both are reverted.

One edge case still needs a look. If two overlapping states both raise the chance and the earlier one ends first, the chance can drop to a value that is lower than the probability of the remaining state. Tests should cover the following cases:
- Add followed by Remove restores both chance and amount when the starting chance is lower, equal, and higher.
- The MP path behaves the same way.